The test harness can bring a player to the map, but nothing takes a test further, into a level. To test gameplay, a test has to open a level from the map as a player who has unlocked it, get past the level intro and the task popup, and then play moves by dragging a path from the cat across board cells. Some tests also need to change profile settings, such as the alternative control scheme, before the game reads them. The harness should offer this as a short call so that level and level-flow tests stay brief and readable.

Today MapTest.StartAtMap takes a last level and a params array of level statuses. It starts at the menu as "Ann", marks the difficulty as chosen, writes lastLevel and the statuses into Profile, presses buttonPlay, waits for Map_standalone and then waits 2.5 seconds. The profile can only be changed through those two arguments. Because the statuses are params, I can't add a trailing optional setup callback without an awkward overload. So I'll make the main overload take an explicit TLevelStatus[] plus an optional System.Action that runs after the statuses are written and before Play is pressed. A thin params overload that forwards with null keeps every existing caller compiling. That gives a test like the alt-control one a place to set s_ProfileSystem.altControl before the level scene reads it.

On top of that I'll add a LevelTest base class. Its StartLevel(level, setup) arrives at the map with lastLevel equal to the level and that many Completed statuses. It presses "level_" + (level + 1), since map buttons are numbered from one. It waits for the scene that s_Common.GetLocationSceneName(Levels.LocationOf(level)) names, waits 4 seconds for the intro, clicks the screen centre to close the task popup, and waits 1.5 seconds more. The timings are guesses I'll check against the scene's animations.

For moves, I need the screen points of objects, not only a click on them, so Player.Press will split so that a new At(name) returns the point and Press clicks it. Drag can then chain the point of "Player" with the cells named block_x_y. Walk drags and then waits until Cat.isMoving is false. The WaitUntil helper steps the engine frame by frame up to a time limit, then asserts the condition. Asserting rather than returning quietly means a stuck move fails at that point, not as some confusing later assert.

The tests should show that level 1 opens with the cat on (4,4) and the expected enemies, that the task popup blocks input until it is clicked, and that a dragged walk moves the cat and kills a group. They should also cover that setup takes effect: with alt control on, buttonStart is shown and taps build the path.